The anniversary cross-server handlers (game join, score, camps, camp balance and cake dividend balance) each declare their message ID as a bare number typed into the class, and many other inner handlers do the same. Nothing ties these numbers to the sending side, so a renumbering or a typo can quietly send a message to the wrong handler or to none. The IDs should come from the one shared message-ID table by name, while keeping the numbers on the wire exactly as they are now, so existing senders and receivers keep working.

Right now each anniversary handler overrides MsgID with a literal: CMD_G2CS_ANNIVERSARY_GAME_JOIN returns 12030, GAME_SCORE 12031, GAME_CAMPS 12032, MSG_G2CS_ANNIVERSARY_GAME_CAMP_BALANCE 12033 and MSG_G2CS_ANNIVERSARY_CAKE_DIVIDEND_BALANCE 12034. The commands derive from AInnerCommand and the messages from AInnerMessage, and dispatch presumably keys on MsgID. The literals work, but they are a second copy of numbers that the senders also need. Nothing checks that the two copies agree, and a reader cannot search for where an ID is used.

I'll point every override at a named entry in IMSGID, using the same name as the handler class here. The alternative the code suggests is a local const per file. That would only move the literal, so I'm not doing it. For these five handlers the class name and the constant name line up. Elsewhere in the same sweep they don't always: CMD_CS2G_GODREGION_COURT_DATA maps to CMD_G2CS_GODREGION_HOST_DATA. So I have to match each handler to its constant by the old number, not by guessing from the class name. For each constant I use, I need to confirm it exists in IMSGID and holds exactly the value of the literal it replaces. A mismatch would compile cleanly and then misroute traffic, with no error at any point.

The handler bodies stay as they are. Only the source of the ID changes, so the calls into ZoneThemeComponentSystemAnniversary are untouched. The other handler files in the sweep get the same treatment so no bare numbers are left. A test should build each of these handlers, assert that its MsgID equals the old number (12030 through 12034 here), and assert that no two registered inner handlers share an ID.